The code that sets the grid's filter query from the selected entry in the tables list is cluttered. It calls ToString() on SelectedValue, which is already a string, and even on the result of Trim(). It also copies the value into a throwaway local before storing it in view state. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now.

In several branches, the code copies lstTables.SelectedValue.ToString() into a local named FilerQuery. One such branch is the one taken when StringArray is null. Others are the fallback branches taken when there is no filter value. The code then stores FilerQuery.Trim().ToString() in ViewState["FilerQuery"] and calls bindDayanamicGrid(). SelectedValue is already a string, so every ToString() here does nothing, and the local exists only to be read once. I'll assign lstTables.SelectedValue.Trim() directly. In the later else-branch, the code finds the position of "$$" and stores the Substring up to it. I'll drop the ToString() calls and the local there too, but keep the temp index variable because it keeps the Substring call readable.

Behaviour has to stay identical. The trimming stays in the three places that had it. The "$$" branch stays untrimmed, as it is now. I won't fix its unguarded IndexOf either, since that would change behaviour. If "$$" is missing, IndexOf gives -1 and Substring throws, now and afterwards. Null handling is also unchanged: calling Trim() on a null value fails just as ToString() did. No other code needs to change. A test should confirm that ViewState["FilerQuery"] holds the same trimmed selected value, or the same "$$" prefix, as before for representative list entries.